The equipment settings form's button handlers are hard to read and review. The clock-set handler works with five locals called num through num5, so it is hard to tell which one the hour check is looking at. The high and low range handlers juggle value, value2, text, text2, text3, num, num2 and num3. The dim-off and record-time handlers and the status display have the same problem. I want these handlers to read clearly, with names that say what each value is. Nothing should change in what is shown, validated, logged or sent to the device.

Today the handlers in this settings form work, but their locals carry no meaning. In BT_CLOCKSET_Click, the values read back from PopClock sit in num to num5. The empty-field guard tests them as num4, num5, num, num2, num3, and then the range checks run in year, month, day, hour, minute order. To confirm that the hour check really reads the hour, I have to trace back to the getter calls. The range handlers BT_HRANGE_Click and BT_LRANGE_Click are worse. There, value and value2 are the displayed bounds, text is the current box contents, text2 is the caption, text3 is the typed input, num is the scaled input, and num2 and num3 are the limits. Any future change to these validations is easy to get wrong.

My plan is a pure rename inside each method. In the clock handler the five become year, month, date and hour, with min for minutes. In BT_DIMOFF_Click and BT_RECORDTIME_Click the current text becomes value and the message becomes prompt, which lines up with the arguments ShowSettingMsgBox takes. In the two range handlers I need distinct names because prompt is already used. The displayed bounds become lowText and highText, the current box text becomes value, the caption becomes caption, the limits become min and max, the input box result becomes input and inputText, and the scaled entry becomes raw. Where the status display stores setBaudrate and setParity results in temporaries only to assign them to TXT_BAUD and TXT_PARITY, I assign them directly. The helper calls stay the same.

I considered larger restructuring. The two range handlers are nearly identical and could share one helper that takes the address, the bounds and the text box. That would be a behavioural refactor of input handling that I cannot easily check against the device. I keep this change to naming so that each method reads the same as before, only clearer.

One spot needs care. The prompt bounds are built with a (double)(int) cast before the division by 10.0, and I want to drop that. If RecordLRange, RecordHRangeH, RecordLRangeL and RecordHRange are integral types, the cast is a no-op and the F1 text stays the same. If any of them is a double carrying a fraction, dropping the truncation would change the shown range. I still need to check their declared types before removing the cast. Probably they hold whole tenths, since the limits are built from the same fields through ConvertDoubleTo2. If any is fractional, I keep the cast. The comparisons, the scaling by 10.0, the ushort cast in sendSetData, and the order of maximum before minimum in ShowSettingMsgBox all stay exactly as they are.

The main hazard in a rename is shadowing or a mixed-up mapping. For example, min means minutes in the clock handler but the lower limit in the range handlers. That is fine because they are separate methods, but I will re-read each condition against the getter it came from. In particular, the -1 guard must still cover all five clock fields, and the branch order must still be year, month, date, hour, min. The SetClock call must pass year, month, date, hour, min in the same positions as before.

A test should hold behaviour fixed. For the clock dialog, each out-of-range field should still produce its own popup, and only the first failure should be reported. A valid set should reach SetClock with the arguments in order. For the range handlers, it should confirm the prompt text for known bounds, that values at both ends are accepted, that values just outside are rejected, and that cancelling sends nothing. A check that TXT_BAUD and TXT_PARITY show the same strings as before covers the display path.